Exporting slide results can crash when a topic has no recorded option scores. Slide image generation also leaks GDI resources, which matters over long sessions with many slides. Exports should treat missing scores gracefully, and image generation should stop accumulating graphics handles.

When the export builds each option row, it reads d.OptionScore.ContainsKey(optionNo) straight away. If no responses came in for a topic, OptionScore is probably null, and the export dies with a NullReferenceException. A null check before ContainsKey lets the existing else-path, or default handling, fill that row the same way it does for an option with no key. I would rather guard here than change how OptionScore gets populated, because other code may rely on null meaning "no data".

In the slide rendering block, a Graphics object g and a Bitmap are created. The PNG is written to Temp\<index>d.png and neither object is ever disposed, so every slide leaks handles. I dispose both right after the save, since nothing later in the block appears to use them. I still need to confirm that top2 and the code after it don't touch g or bitmap. A test should export a topic with a null OptionScore and check that no exception is thrown.